Across the CalroRen code, error messages and string assignments call ToString() on values that are already strings. This adds noise and needlessly risks a null reference error inside error handling. The messages should be built directly from the strings, with the text users see unchanged.

In this loader, every MessageBox.Show about an invalid line, a corrupt file or a failed load builds its text with strFile.ToString(), and in one case strLine.ToString(). Both appear to be strings already, so calling ToString() only returns the same instance. The one real effect comes when the value is null: ToString() throws. That would be worst in the catch (Exception ex) handler, where a second exception would replace the "Cannot load data file" message. String concatenation treats null as empty, so dropping the call is both simpler and sturdier. I keep ex.ToString(), because ex is an Exception and I need its full text.

The same pattern shows up elsewhere and I clean it up in the same pass: strEncFolder, strChartPos, strEncodedName, split3[0], the return of strVal, and the value in several property setters. In the setter that upper-cases its value, value.ToUpper() still fails on null, so that behaviour does not change. A test should confirm that for non-null inputs the message text and the converted values stay exactly as before.